Leaving a robot fight before it finishes (quitting from pause, or the tutorial's end comic) leaves the win and loss handlers subscribed, so later win or loss notifications still reach the old fight. Retrying mid-fight stacks a second copy, so one result is handled twice. The short delay before quitting also sometimes does not wait its full time, which cuts off the exit animation.

Ready subscribes OnKaijuWin and OnPlayerWin to RobotKaijuWin and RobotPlayerWin, and probably only Finish unsubscribes them. Any path that skips Finish keeps them. The cleanup that removes the RobotAttackStart and RobotAttackDone listeners and clears "RobotCurrentLevel" leaves the win and loss pair alone. The retry entry (the one that adds UIComicsClicked and hides "UIRunLoadoutTEMP" and "UIHUDRobot") goes back through Ready, which adds them again. Rather than patch every exit path, I remove both listeners in that shared cleanup and again in the retry entry just before Ready runs. That relies on RemoveListener being harmless when the handler is not registered, which still needs a check in the notify manager. Finish's own removal can then stay as it is.

The quit path calls delay.SetLimit(0.1f) but never resets the timer, so time left over from earlier use can make it fire early. Calling Reset right after SetLimit restarts the wait each time. A test should retry mid-fight, then win, and confirm OnPlayerWin runs exactly once. It should quit through pause, send RobotKaijuWin, and confirm no handler runs. It should also quit twice in a row and confirm each quit waits the full delay.